The button that opens the profile panel has the same name as the panel itself, "Profile", and both sit under the canvas. So a test that clicks "Profile" can land on the wrong object. The button needs its own name so that tests open the profile panel every time.

The scene builder creates the profile panel as "Profile" under the canvas. It then adds a button, also called "Profile", under the same canvas. `Find` matches any root or child whose name equals the first path segment and returns the first active match. A bare "click Profile" can therefore resolve to the panel rather than the button, depending on object order and on whether the panel is active. Writing "Canvas/Profile" would not help, because both objects are children of the canvas. Renaming the button to "ProfileButton" removes the ambiguity at its source. The panel paths such as "Profile/Body/WorldTab" and the panel's own "Close" button can keep their names.

The rename means every test that opens the panel has to say "click ProfileButton". That includes the world-leaderboard test, the send-gifts test, and the two-session gifting test. I also want `Find` to walk each path segment through every child of that name, not only the first child `transform.Find` returns, so that duplicate names deeper in the tree do not break lookups either. Seeding the random state in `Session` should probably keep these runs repeatable. The tests should show that clicking ProfileButton and then a tab under "Profile/Body" reaches the right view, for example with Bob ahead of Alice in the world list.